Braces in this class are placed at the end of the line ("K&R" style) for the method GetGameInfo, its loops, and ToString. The rest of the scripts are being brought to one convention, with each opening brace on its own line. This file should match that, with no change in behaviour.

GetGameInfo walks every list in GameManager.gamelist.Values. When a DownloadableGame's code matches, it returns a new GameInformation holding that code, the name, and the path from GameManager.GetGameRootPath(g.md5). Otherwise it returns null. ToString joins code, name and path with spaces. All of this works. The only problem is that the opening braces sit on the same line as the method signatures and foreach headers. That clashes with the own-line brace style the other scripts, such as DownloadableGame, GameTag, UIGameList, Record and JSON, are moving to in the same sweep.

I only move the braces onto their own lines. Statements, comments and the single-line if with no braces stay exactly as they are, so the logic cannot drift. I do not switch to an automated formatter that might also rewrap or reorder code, because that would make the review noisy. No behaviour changes, so there is nothing new to test. Existing callers of GetGameInfo should still compile and still see null for an unknown code.